The MELLALIO app service is full of explicit integer casts wherever it reads the door, alarm and floor group numbers from a unique key, copies the group numbers from the create/edit DTO, or passes the MELLALIO id when sending delete map messages. These casts hide the real types and could silently truncate values if a type drifts. The group helpers, the DTO group fields and the id are being aligned on plain integers elsewhere in the project, and this service should use them directly, with no behaviour change in listing, editing or change logging.

Right now the service calls TcUtility.GetMELLALIODoorGroup, GetMELLALIOAlarmGroup and GetMELLALIOFloorGroup on a MELLALIOUniqueKey and casts every result to int. It does this when projecting the list rows, when filling DoorGroupNo, AlarmGroupNo and FloorGroupNo on the CreateOrEditMELLALIODto returned for editing, and when computing the existing groups in DoConfigDataChangeLogs. In that same method it reads the incoming DTO group numbers with a null-coalesce to zero wrapped in an int cast. In the card holder removal path it casts _MELLALIOId to int before calling SendDeleteMELLALIOMapMessages. The casts probably exist because the helpers, the DTO fields and the id were declared with a wider or different numeric type than the values they actually carry.

A group number is a small value taken out of a packed key, so int is its natural type. The casts add noise and also hide narrowing: if a helper ever returned a value too large for int, the cast would wrap it without any error. Since the helpers, the DTO fields and the id field are being changed to int and int? in the other files, I want this service to use them as they are, so the compiler catches any future mismatch instead of a cast covering it up.

I could keep the casts. They would become no-ops, so the code would still build. But the point of the type cleanup is that call sites stop second-guessing the types, and leaving casts in would suggest a conversion that no longer happens. So I drop them all. In DoConfigDataChangeLogs, input.DoorGroupNo ?? 0 now yields int directly, and the three values go into TcUtility.GetPanelAccessGroup as before. That call still returns a long, which is compared with mellalio.MELLALIOUniqueKey, so the "only add for changes" check keeps the same behaviour. For SendDeleteMELLALIOMapMessages, dropping the cast only compiles if _MELLALIOId converts implicitly to the parameter type the method takes. I still need to check how that field is declared and assigned, and whether any other caller of these helpers elsewhere in the project still casts or expects a long.

Edge cases: a null group number on the DTO must still mean zero when building the new unique key, and the coalesce keeps that. The existing-group values must be decoded the same way as before, so the helpers' bit extraction must not change. Only their return type should. If any helper used to return a nullable or long and callers relied on that, those callers will now fail to compile, and that is where I want the failures to show up.

A test should build a unique key from known door, alarm and floor numbers with GetPanelAccessGroup and check that each helper returns the same three numbers as int. It should check that the edit DTO shows the split groups, and that DoConfigDataChangeLogs writes change logs only when the recombined key differs from the stored one, including the case where all DTO groups are null and fall back to zero.